Every call to the validation methods (ValidApplicationAdministrator, ValidCredentials, ValidConnectionsForCredentials, ValidateConnection) adds the assembly-resolve handler to the current AppDomain again. In a long-running host, the handler piles up and runs many times per failed assembly load. Each call should leave exactly one registration in place.

Two smaller problems are fixed at the same time. When ValidConnectionsForCredentials fails after its connection is open, the connection is not released. The product-version lookup also keeps scanning after it finds a match, so a later entry can replace the version it found.

Each public entry point takes AppDomain.CurrentDomain and adds a new ResolveEventHandler wrapping AssemblyResolveHandler to AssemblyResolve. Nothing ever removes it, so the invocation list grows by one per call. Delegate equality for the same method and target holds even when the delegate objects are different. So removing a fresh handler for AssemblyResolveHandler just before adding it takes out the earlier registration, if there is one, and does nothing otherwise. I prefer this over an "already registered" flag because it needs no extra state, and each method stays self-contained. I apply it in all the methods that subscribe: both ValidApplicationAdministrator overloads, ValidCredentials, ValidConnectionsForCredentials and ValidateConnection.

In ValidConnectionsForCredentials, the catch block sets bConnectionEstablished to false after formatting the exception. If the exception happens after connectionHelper has connected, that reset probably stops whatever cleanup the finally block does from seeing an open connection, so the helper is never disposed. I want to check what the finally does. Either way, disposing connectionHelper inside the catch, only when bConnectionEstablished is true and before the flag is cleared, releases it. Clearing the flag afterward should keep a later step from touching the disposed helper.

In ValidateConnection, the lookup of fullProductVersion runs a nested loop. The inner loop breaks once simManagedProduct matches, but that break only leaves the inner loop. The outer loop keeps going and can overwrite the value with a later match. After the inner loop ends, I check whether fullProductVersion is non-empty and break out of the outer loop too, so the first match wins. The value starts out null or empty, so an empty check is the right test, and it does not fire before anything is found.

Tests should call each method several times and confirm that AssemblyResolveHandler runs once for a single unresolved load. A test should force an exception in ValidConnectionsForCredentials after the connection opens and confirm connectionHelper is disposed once, not twice. Another should supply product data where more than one entry matches and confirm the version comes from the first match.